When updating the primary contact property fails, the failure details reported in the result are never processed, so the user gets no feedback about which properties failed. Separately, the final object-state update can run with no effective primary item. Failures should be reported, and that final step should only happen when a primary item exists.

Right now ProcessChangeResultsForSuccessOrFailure runs only when updatedPrimaryCPSuccess is true and newCPNameFromContext is empty. So when the primary update fails, the result's FailedPropertyInfokBackingField list is ignored. The method name says it handles both success and failure, so the gate is what keeps failures out. I'll widen the condition so it also runs when that list has entries, using null-conditional access and defaulting to false, because result may be null. I'm keeping the newCPNameFromContext check: the comment says that when the mapping path already named a replacement, failure processing should be skipped so the user doesn't see a redundant warning. updatedPrimaryCPSuccess is reassigned from the method's return value, which already happens today.

Further down, UpdateObjectStateForCurrentSituation is called even when effectivePrimayItem may be null. That is probably a path the failure case can reach, so I'll guard the call with a null check. I haven't confirmed that the method itself copes with null, and checking at the caller keeps the fix local.

Tests should cover three cases. A failed update with failed properties and no replacement name should reach the failure processing. A failed update where a replacement name is already set should not. A null primary item should not trigger the state update.